The Add Limit dialog loses track of the picked limit when its list gets reset. A host that clears the list's errors in response to a row activation, as the Advanced editor's licence list does, can make the dialog drop the active row or re-fire activation. Row activation can also fire halfway through a remapping of the limits. The chosen row should stay active through such a reset, activate exactly once, and activate only after a remap has fully bound. The selected limit and OK should then reflect it, including when the component's own initialisation was refused.

Today the dialog's `_limitList` grid is bound through the `_limitCollection` mapper. Activating a row sets the selected limit. When a host handler calls `ClearErrors` from `AfterRowActivate`, the mapper probably rebuilds the list. That rebuild seems to either drop the active row or push a fresh activation back through the same handler, so activation can loop or the selection can vanish. Similarly, `MapCollection` appears to restore or fire activation while rows are still being bound, before the new objects are in place. A handler running at that point sees a half-built list.

My plan is to have the dialog remember which limit is active across a reset, and re-activate that row only once the mapping has finished and change events are released. It should not react to every intermediate notification. Re-activation during a reset must not count as a new user activation. Guarding the handler in the host would only hide the problem for one caller, so the mapper and form side is where it belongs. Edge cases include the remapped collection arriving in a different order, which I reverse to check that the row is found by its object and not its index. Another is the component being present in `DomApplication.Components` while absent from the settings, as happens when its `Initialize` refuses it.

The test should pin several things. Activating row 2 with a handler that calls `ClearErrors` must yield exactly one activation. A reversed remap must cause no activation while mapping and exactly one afterwards. `SelectedLimit` must be the same object as the limit behind the active row. `_ok_Click` must then close the dialog with `DialogResult.OK`.